The PrineVo control library has renamed its Adaline* controls to Sydara* (search box, date range picker, combo box, label, number, form bases). This designer file still declares and instantiates txtTimKiem and dtpNgay with the old Adaline types, so it no longer builds against the current library. It should use the renamed controls and otherwise keep the form's layout and behaviour the same.

In this designer file, two fields still use the old control names. txtTimKiem is a PrineVo.AdalineSearch, and dtpNgay is a PrineVo.AdalineDateRangePickerEditor. Each type appears twice: once in the field declarations and once in InitializeComponent where the control is created. Other forms across the project are moving the same controls to SydaraSearch, SydaraDateRangePickerEditor, SydaraComboBox and related names, so this form has to follow. Otherwise the build breaks.

The fix is to rename the types in both places so each declaration and its constructor call agree. I could add a type alias or keep a shim class under the old names, but neither fits a designer file, because the designer rewrites it on regeneration and a shim would keep the outdated names around. Every other control stays as it is: AdaCheckBox, FlatSettingMenuStrip and the FontAwesome buttons are not part of this rename. I still need to check the form's code-behind, event handlers and any property assignments further down InitializeComponent. Anything that casts to or names the Adaline types would also need updating. A clean build is the main test, plus opening the form to confirm the search box and date range still load and filter.